The Model 804 settings control cannot be split across multiple source files or combined with generated code. It is declared as a single non-partial class, so any companion definition of the same class fails to compile. The class should accept being defined in more than one part.

Model804SettingsUserControl is currently a plain public class that derives from UserControl and implements ISettingsControl. It carries two SuppressMessage attributes, one for IDE0079 and one for IL2026 trimming, and it holds a static DefaultAvailableSizes array. Because it is not partial, the compiler rejects any other declaration of the same class, whether that is a markup code-behind pairing or a second hand-written file. The smallest fix is to add the partial modifier. The base type, the interface and the attributes stay exactly as they are. That seems better than moving members into a single file or renaming classes.

Every part of a partial class has to agree on accessibility and base type. I still need to look at the companion part to make sure it does not restate a conflicting base class, and that its namespace matches Comet3.User_Controls.Settings. The attributes can stay on this declaration, because attributes from all parts are merged. A good check is that the project builds and that the control still loads its default sizes and works as an ISettingsControl.